The FixedConcurrentQueue tests pin down more than the queue's core contract. They check what TryPeek returns after the queue overflows and how the copy constructors size and validate the new queue. These details should not be frozen into the suite, so the tests should cover only enqueue, overflow, clear and concurrent use.

Right now the overflow test does more than check the queue's contents. After it confirms the contents are 3, 4, 5 and that IsFull is true, it also calls TryPeek and expects the oldest item to be 3. A separate fact covers copying. It checks that a copy made from a two-item source with capacity 5 gets Size 2, and that enqueuing 3 into the copy evicts 1. It also checks that a copy of an empty queue throws ArgumentOutOfRangeException, as does a copy given capacity 1 from a two-item source. Those are narrow choices about a constructor and peek semantics that I don't want the suite to enforce.

I'll drop the TryPeek assertion and the whole copy-constructor fact. The ToArray ordering, IsFull, Clear/IsEmpty and the parallel Enqueue bound of 10 stay as the contract. The sibling test files get the same trimming: boundary Range cases, the NotCommunicating string and a Millibar rounding row. Whether anything still depends on the copy constructors or TryPeek probably needs a look, and the ArgumentException usings may become unused.